In the crucible (_GanGuo_S), the second type of Fennerel-dian particle effect never appears. Both slots passed to DrawFennerelDian point at the type A effect, and the type B particle system is never set up on the container. Reactions that should show the type B effect instead drive type A twice. The crucible should drive both effects independently, the same way the bubble effects already work.

Today the initialisation block fetches gmePSFennerelDianTypeA's ParticleSystem and caches it in labRongQi, along with its emission and shape modules, then stops it. There is no matching setup for type B. In the update path, DrawFennerelDian receives gmePSFennerelDianTypeA by reference for both of its parameters, so whatever DrawFennerelDian does with the second slot acts on type A again. That is a copy-paste slip: the neighbouring DrawQiPao call correctly passes TypeA and TypeB. Fixing only the call would probably not be enough. If DrawFennerelDian works through the cached psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB fields, those would be left unassigned. I still need to confirm how DrawFennerelDian uses them.

So I'll mirror the type A setup for type B. I'll get the ParticleSystem from gmePSFennerelDianTypeB, cache its emission and shape modules on labRongQi, and call Stop so it starts idle like type A. Then I'll pass gmePSFennerelDianTypeB as the second argument. I also need to check that gmePSFennerelDianTypeB is assigned in the inspector on every crucible prefab. Otherwise GetComponent will throw during setup. A test should check two things. Type B starts stopped after setup. A reaction that calls for type B plays that system and not type A.